The jobs tests for the suggestion-database upgrade, start-up panes, linked folders, offline filing and the cloud link service (jobs 2–4 and 6–9) only half use the host. The linked-folder and cloud jobs run in the test process against a fake Outlook and poke internal state directly. Job 6 only checks that the offline timer logs a start, because nothing gets queued while offline. These tests should act as a user and an administrator would, through the host example, across sessions. They should also cover job 15: a linked folder's new mail is reported to the server.

Today the class mixes two worlds. A single shared lazy host run covers jobs 2, 3 and 6. It writes the pane OpenStatus registry values up front, drops an old lock file in a work folder, and appends settings to a copied settings file. It passes that file through the ConfigFileReader.SettingsFileVariable environment variable and then runs "list" twice to let timers tick. Jobs 4, 7, 8 and 9 run in-process on Ui.Run with an ApplicationClass fake. They seed ServerStore.Instance and Globals.SuggestionDB directly, toggle ConfigFileReader.CheckForCloudEMEnabled, reset LinkFolderConnector, and call OutlookTreePaint.UpdateIcons themselves, because Mono's synchronization context posts to a UI thread that no longer exists. So those tests prove internals, not what a user sees. Job 6 admits in its comment that nothing can be queued offline.

I want each job driven from the outside. The host run helper needs three things: settings it can be started with, a way to run the same mailbox again as a next session, and a pause for timers. The per-run settings file that With writes and the "wait" command cover the first and the last. With copies the bin's settings and appends the given lines, and Start passes that file to the host only if it exists. SuggestionDb and EntryIdOf let me read the local link table and map "Inbox/Cases" to its EntryID from the "folders" output. I also rely on the press handling retrying for up to 20 s, because dialogs may appear late.

Linking becomes a user script: click idLinkTodaldaTia on Inbox/Cases, Browse, walk the tree with keys down to ACTIVE!2, then OK twice. I keep it as a shared array because both the plain and the cloud runs use it. One plain run serves jobs 4 and 15: link, move a mail in, then restart, wait 8, and move another. To tell sessions apart I join the server's FilingRequests as Operation:FolderId:ProjectId and split them on "OutlookStartup::". Job 15 then expects two DirtyFolder requests for the case folder and project 2 in the first session, one from the link and one from the mail. Job 4 expects one in the second session, plus the log line that one linked folder was loaded. I depend on the server logging an OutlookStartup request with empty folder and project. That is probably the case, but I should check the fake server.

Jobs 2 and 3 get their own runs, because sharing settings made them depend on each other. Job 2 puts the old lock file in the run's own folder. Job 3 clears the registry values first, opens both panes from the ribbon, and checks the state is 0 before and 1 after a second start. It also checks that the tracker pane constructor was entered twice. Job 6 selects and files a mail while the server is online, takes the server offline, and files another through browse-and-file. The test asserts that "Hearing date moved to January" is missing from the server's Documents, then present after a restart and a wait of 10. I pass run.Log as the failure message, because timing failures need it.

The cloud run sets CheckForCloudEMEnabled=true through With, links, waits, and lists folders. Job 7 reads the single CloudUsers entry as Activated and looks for "UserActivated - True" in the log. Job 8 expects a LinkFolders row for Cases with folder id 2. Job 9 expects a link job on ACTIVE!2 in CloudJobs and "SetFolderIcons - Job done" in the log.

The old usings for FakeServer, Outlook interop and the add-in namespaces go, and Newtonsoft.Json.Linq comes in. I qualify System.Lazy and System.Func, since the System using goes too. The waits are fixed sleeps, which risk flakiness on a slow machine. I accept that for now and keep the assertions about state the server persists rather than about icons.